In the autotest detail view, the code that fills the resistance, DCRU in-pair and DCRU pair-to-pair rows keeps its display strings in local variables with unclear names (resenermaut, resplensertu, resplensertu2). Nothing in the names says which value each holds, so it is easy to pass the in-pair string to the pair-to-pair row or the reverse. The variables should be renamed so each one plainly matches the row it feeds. What the rows display, including the "--" placeholder and the decimal formatting, must stay exactly as it is now.

Right now this method declares three strings that all start as "--". When postCopperRules.AcWiremap is not set, it fills them from SummaryResults. resenermaut gets ResistanceValue_Overall with two decimals. resplensertu2 gets Res_Unbal_PAIR_Val_Overall and resplensertu gets Res_Unbal_P2P_Val_Overall, both with three decimals and an " Ω" suffix. Each string then goes to SetIndividualRowValues for optionBasePageResistance, optionBasePageDCRUInPair and optionBasePageDCRUP2P, together with the localized title and the status image from GetIndexImg.

The problem is readability. The names are unclear, and the two DCRU ones differ only by a trailing "2". Which one is in-pair and which is pair-to-pair is not obvious from the name. The mapping happens to be correct today: the "2" variable holds the PAIR value and goes to the in-pair row. But anyone who edits this block has to trace every assignment to confirm that, and a swap would compile without complaint.

I'll rename them to resistanceText, dcruInPairText and dcruP2PText. These follow the titles already used here, AUTOTEST_DETAIL_RESISTANCE_TITLE, AUTOTEST_DETAIL_DCRU_IN_PAIR_TITLE and AUTOTEST_DETAIL_DCRU_P2P_TITLE, and the "Text" suffix says they are formatted display strings, not raw numbers. I thought about moving the formatting into a helper or a small struct. For three locals that is too much structure, and it would turn a pure rename into a behavior-bearing change. The explanatory comment above the block already describes the "--" and decimal rules, so it stays as it is.

The edge cases are about keeping the pairing intact. The PAIR value has to stay with the in-pair row and the P2P value with the P2P row, each still formatted with F3. Resistance stays F2. When AcWiremap is true, all three must still show "--". The status images come from separate fields (Resistance_Overall, Result_Res_Unbal_PAIR, Result_Res_Unbal_P2P) and are not touched. These are method locals, so nothing outside this method should refer to them, and no other file needs to change.

A test should check both branches. With AcWiremap true, all three rows get "--". With it false and distinct values for the three inputs, the resistance row gets the two-decimal string and each DCRU row gets its own three-decimal value. The distinct values are what catch a swap between the in-pair and P2P rows.